The comments above the tests in PicrossMenuTests begin with "Job 1:" through "Job 10:". This numbering ties each test to an outside list that a reader of the test file does not have, so the numbers tell them nothing. The opening of the comment also reads like a checklist reference, not a description. Each comment should simply say what its test checks, in plain words that make sense without any outside list. The same cleanup is being applied to the runner's tests, and the two test files should read consistently.

Each test in PicrossMenuTests has a comment that starts with a numbered "Job N:" label, running from Job 1 on SplashPicksLanguageAndTitleFollowsSavesAndTutorial to Job 10 on AchievementsLeaderboardAndSharingSayWhatCameBack. After the label the comment already describes the behaviour the test checks: the splash picking the language, the navigation chain, gallery unlocks, weekly levels, seasons, options, continue and remove, the store and ads, more games, and achievements with sharing. The label adds nothing to that description. It only points at a numbered list that lives outside the file.

That outside reference is the problem. Someone reading the tests has no job list, so "Job 4" means nothing to them. If tests are ever reordered, added or removed, the numbers would also drift out of step. The runner's test file gets the same treatment, and its header comment talks about "the game" instead of "the jobs". So I want the menu tests to match that style too.

The fix is to drop the "Job N:" prefix and capitalise the first word of what remains. That way each comment still opens as a sentence: "The splash picks…", "Play, difficulty, gallery…", "Cleared levels show…", and so on. I considered swapping the numbers for section headings or turning them into test trait attributes. That would still keep the list structure the change is trying to get rid of, and the test method names are already descriptive. Plain prose comments are the lightest option and match what the runner file does.

One comment needs more than stripping the prefix. The fourth one reads "Job 4 and the time-left format: the week and its nine levels come from the content host…". There, the job number is part of the sentence, so removing it leaves nothing for "and the time-left format" to attach to. I'll rewrite the opening as "The weekly levels and the time-left format", which names what job 4 stood for, judging by the test name WeeklyLevelsAndTimeLeftComeFromTheContentHost. The rest of that comment, about the countdown showing days, hours, minutes and seconds, stays as it is. The other nine comments only need the prefix removed and, all but the second, a capital letter.

This is comment-only, so no test logic, assertions or setup calls such as Menu(), P.setContinueLevel or the Application.openedURLs check are touched, and the tests behave exactly as before. I should still search the rest of the test project for any remaining "Job" references, such as class-level header comments in this file. That way the wording ends up consistent everywhere and no "Job" reference is left unresolved.

There is nothing new for a test to pin down. The existing suite should just build and pass unchanged, which shows that only comments moved. The main check is a reading pass: each comment should still make sense without the number, and no sentence should be left referring to a label that is gone.